The code that builds the WiX project file uses local variable names that do not match what the variables hold. The bootstrapper output name lives in a variable named as if it were a URL. The XSLT harvesting content for project references lives in a variable called "ignoredFiles". The project-reference text variable has a misspelled name. In a nearby file, a merge-module routine declares a local that is never used. This makes the generator harder to read and review. Please clean up these names and the unused local so the code says what it does. The generated project file must stay exactly the same.

The project-file generator loads the setup template and fills its placeholders with several string locals. One of them, bootstrapperUrlText, starts empty and takes Path.GetFileNameWithoutExtension of the first OutputFilename found in configList. Later configurations do not override it. At the end, if it is still empty, $outputname$ gets projectOutputName; otherwise it gets this value. So it holds a file name, not a URL. That is confusing, because a real bootstrapperUrlValue is declared a few lines away.

In the project-reference section, two strings are built in parallel. projtReftext gathers the expanded reference snippet for each entry in referenceList, wrapped in an ItemGroup, and fills $projectrefs$. ignoredFiles gathers the CreateProjectOutputXml output for each reference and fills $xsltcontent$. The name "ignoredFiles" has nothing to do with its contents, and "projtReftext" is a typo. Neither is a real defect, but together they make it hard to follow which text lands in which placeholder, and that is exactly what a reviewer needs to check here.

I am renaming them to bootstrapperOutputName, xsltContentText and projectRefText. The new names describe the values directly. For the XSLT one, the name matches the $xsltcontent$ placeholder it fills. I thought about folding the logic into helper methods or inlining the strings straight into the template replacement. That would touch control flow and ordering, though, and the aim is a change with zero behavioural effect. So I am keeping every assignment, condition and Replace call in place and changing only the identifiers, including the declarations, the first-non-empty check, the ItemGroup open and close strings, and the final $projectrefs$ and $xsltcontent$ replacements. The comment that says a bootstrapper output name takes priority over the project output name already matches the new name.

One odd spot stands out while I do this. Inside the loop, when the XSLT text is non-empty, the code assigns "\r\n" plus that text to res, and res is not read again before the next iteration overwrites it. I am not changing it in this rename, because that would alter the pass's scope and possibly the output. It does need a separate look to decide what was meant, since the XSLT items currently get no separating newline from this branch. After the rename the line reads in terms of xsltContentText, which makes the oddity easier to spot.

In the merge-module code in the other file, mergeDstPath is declared next to mergeSource, mergeFile and mergeFileDir. Removing the declaration is safe only if nothing in that method reads or assigns it, so I will confirm that by searching the method before deleting it. A leftover use would show up as a compile error, not silently.

A test should pin down that the generated project text is identical across the change. For a project with at least one configuration that has an OutputFilename, $outputname$ must take the first such file name without its extension, and a later configuration's name must not win. With no OutputFilename anywhere, the project output name must be used. With one or more references, the $projectrefs$ and $xsltcontent$ sections must each be wrapped in a single ItemGroup with the same contents as before. With no references, both placeholders must become empty strings. Comparing the whole output against a stored baseline for a small sample project would cover all of these at once.